On a fingerprint-version-10 terminal with long user IDs, the ID in a pushed attendance event comes as text. When that text is empty or is not a number, the event should still reach both OnAttTransactionEx and OnJobCostingTransactionEx, with the ID given as 0. Handlers take the ID as an integer, and such an event should not be lost or break event delivery.

On a terminal that reports "~ZKFPVersion=10" with a PINWidth, the event record carries the user ID as text at its start, with the state, verify mode, date and job-costing fields after it. Both handlers, OnAttTransactionEx and OnJobCostingTransactionEx, receive the ID as an int. So the text has to be turned into a number. If the current path uses a strict parse, it probably throws on an empty string or on "A", and the event is then dropped or the listener fails. I want a lenient conversion that gives 0 whenever the text is empty or not numeric. The rest of the record should be read as before, so the state still comes through. I am choosing 0 over skipping the event because skipping would hide real punches from the application.

The test registers for events with RegEvent(1, 0xFFFF). It pushes the same record twice: first with the ID bytes all zero, then with a letter in the first byte. It waits for four callbacks. It then checks that both handlers fire each time, in order, with ID 0 and the state unchanged. This also shows that a bad ID does not stop the next event from coming through. Whether the polling path needs the same fallback still needs a look.